When a solution holds several loaded projects, the configuration update reaches only the first one and the others keep their old settings. Every loaded project in the solution should be updated, so that multi-project solutions behave the same as single-project ones.

Right now the enumeration loop calls sEnumHierarchies.Next with a one-slot array, sHierarchyProjects. It breaks at the first non-null entry. The foreach that follows then walks that same one-element array, so only the first loaded project is ever processed. Making the array bigger would not help, because the loop would still stop early. The real trouble is that the single slot works both as the fetch buffer and as the result list.

I'll keep the one-slot buffer for Next and add a separate List<IVsHierarchy>, sProjects. Every non-null fetched hierarchy goes into that list, the loop no longer breaks, and the foreach walks sProjects. Null entries are skipped when fetched. The existing null check inside the foreach stays as it is. The loop still ends when Next stops returning S_OK or sFetched is not 1, so an empty solution gives an empty list and nothing is updated. The per-project body, including isConfigChange, probably needs a check to see how it behaves when it runs more than once. A test should load two or more projects and confirm that each one is updated, not just the first.